BCSCommunicationClass says it implements both event interfaces, _ICBCSCommunicationEvents_Event and IBcsCommunicationEvent_Event, but it declares no DataArrival or RemoteDataArrival events. The class is incomplete and probably does not build. .NET callers need to subscribe to DataArrival and RemoteDataArrival on the communication object, both through the class and through the BCSCommunication coclass interface. The COM contract must stay as it is: same GUID, same DispIds, and both source interfaces still listed.

Today the coclass wrapper is a ComImport class whose members are all InternalCall externs. It lists two event interfaces in its base list but has no event members at all. Both interfaces declare DataArrival and RemoteDataArrival under the same names, but with different delegate types: the _ICBCSCommunicationEvents_ handlers in one and the IBcsCommunicationEvent_ handlers in the other. A class can implicitly implement only one of those sets. The other set would have to be implemented explicitly, and an explicit event in C# needs add and remove bodies. Members of a ComImport class must be extern, so that route is closed. I therefore keep only _ICBCSCommunicationEvents_Event, the one BCSCommunication also inherits as its default source interface. I declare its two events as public virtual extern with InternalCall on the accessor methods, which matches how every other member is written. I leave ComSourceInterfaces naming both source interfaces so the server's metadata stays the same.

I also document in the class summary why IBcsCommunicationEvent_Event is absent, so nobody adds it back. Whether callers can still reach the IBcsCommunicationEvent events by casting the object to that interface needs a look; I expect the runtime's event-provider mechanism to handle it, but I won't rely on that unchecked. A test should confirm the class compiles, that handlers attach and detach for both DataArrival and RemoteDataArrival through the class and through BCSCommunication, and that the existing DispIds are unchanged.